When child commodity types are looked up under a parent type, the lookup returns every matching child, including ones in an invalid state, even when the caller only wants valid types. Callers asking for valid types should get back only children whose type state counts as valid.

Right now the filter passed to `_SearchDataTable.Select` matches rows on `TYPE_PID` equal to `Pid`. When `obscureName` is non-empty, it also applies a `TYPE_NAME LIKE` condition. The table comes from `GetCommodityTypeDataSource(Seller_ID, AUTOTYPE_TYPEID)` when it needs loading. Nothing in the where clause looks at `TYPE_STATE`. So the `isValid` flag, which is probably already in scope for this method, has no effect on the result, and disabled types come back alongside active ones.

I am appending `AND TYPE_STATE >= 1` to the same where string, only when `isValid` is true. I prefer this to filtering `drsAwaitStrip` afterwards or changing the cached data source. It keeps a single `Select` call and leaves the shared cached table untouched for callers that want every type. The existing empty-result branch then also covers the case where every child is invalid.

A test should check that `TYPE_STATE` 0 rows are excluded when `isValid` is true and included when it is false. It should also check that the state condition combines correctly with and without a name pattern.